Three properties on the PH1000 device model have garbled names: PowerRecovedevpeed, ActivePowedevetting and ReactivePowedevetting. They should read as power recover speed, active power setting and reactive power setting. The current names are hard to read and hard to search for, and they invite more mistakes.

In the service, the parser converts hex fields from parts6 into strings on the model. Fields 27, 31 and 32 go into properties whose names look like a find-and-replace gone wrong, with "rS" turned into "dev". The parsing itself is fine: each value is Convert.ToInt16 with base 16 and then ToString. Only the identifiers are wrong. The simplest fix is a plain rename of the three properties on the model class to PowerRecoverSpeed, ActivePowerSetting and ReactivePowerSetting, with the assignments here updated to match. I am not adding aliases or keeping the old names, because the property types and the parsing stay the same.

The rename needs care outside these two places. UI bindings, such as XAML Binding paths given as strings, and any serialization or config keyed by property name do not break at compile time. They would fail silently, so I still need to search the project for the old spellings. A test should parse a sample response and check that fields 27, 31 and 32 show up under the new property names with the same decoded values.